Setting ExplosionLightIntensity to zero, or to a negative value, should darken every explosion light. Right now the mid and far tiers go dark, but the flash tier still comes on at a fixed brightness. Users who turn explosion lighting off still get a bright flash, so the setting only half works.

In the explosion effect setup, the mid and far light tiers take their peak values from II, which is ExplosionLightIntensity clamped to zero or above. The mid tier uses II * 1.4 and the far tier uses II, but the flash tier's peak is hard-coded to 30. Its brightness ignores the setting, and the comment even admits that only the mid and far tiers go dark. I will make the flash scale from II as well, with a multiplier above the mid tier's 1.4, so the flash stays the brightest tier. Then zero or a negative value darkens every tier, and the comment needs to say that every tier goes dark.

The test should spawn the effect from a round with ExplosionLightIntensity at 0, let it run briefly, and check that every Light under the BeamExplosionFx has intensity 0. That covers the flash tier, which is the one that broke before.